A battle between two AI players currently has to be started by an explicit call after both players are registered. Instead, the battle should wait until every side is ready and then start and run by itself. The test should prove that it does not start before both sides are in.

Today the test enables the AI for both players and then calls PrepareAndStart, which kicks the battle off directly. In EnsureStarted the early return fires whenever the controller's state is anything other than PENDING, so "started" is tied to that one state. I want a flow where the simulator is prepared first and the battle launches itself once every player has signalled readiness. For an AI player that signal comes as soon as its AI is enabled. So EnsureStarted should only do its work while the controller is in WAITING_FOR_PLAYERS and the log already has a StartEvent. That guard keeps an unprepared battle from starting early.

Starting from the last readiness signal is better than keeping an explicit start call. Otherwise callers would have to know when every side is ready. The edge case is one AI enabled and the other not yet. The state must still be WAITING_FOR_PLAYERS at that point, and the test should check it. After the second AI is enabled, the test should see the callback fired and the controller FINISHED. PrepareToStart and the readiness wiring in the simulator still need checking against this.